In MapDataItemLib's XML loading, combineRuleCount and equipPositionCount are set to zero and then overwritten on the very next line by the element count. The throwaway zero assignments are dead code that adds noise, and a reader can mistake them for meaningful initialization. They should go, with behaviour left unchanged.

When the combine table and the equip position strings are loaded, each count variable is declared, set to zero, and then immediately assigned from xd2.GetElementsByTagName(...).Count ("e" for the combine table, "s" for the equip positions). Nothing reads the zero before it is replaced, so the middle statement does nothing. The loops that follow run from 1 up to and including count, and only ever see the real count. I'm simply dropping the redundant zero assignments. I considered folding each declaration and its assignment into one initializer, but keeping the existing declare-then-assign shape means less churn and matches the surrounding style.

There are no edge cases to worry about. An empty node list still gives a count of zero from the actual query, and a missing tag fails at the [0] index on the LoadXml line before the count is reached, exactly as it does now. No other code depends on this change. Any test only needs to confirm that the recipe and equip-position entries load identically before and after.